This part of IDPanel still refers to the older constant holders: PStatus, RD3Property, RD3FieldProperty, WebFieldFlags, WebFrameFlags, the DTTObj message levels and codes, ErrType, PFrame, QueryStr and DOLC. The other partial files of the class are moving to one shared set of status, flag, change-notification and trace constants. This file should use that same set, so the whole class reads consistently and builds once the old names are retired. Behaviour should stay the same: status changes, change notifications, flag checks, error routing and trace messages should all work as before.

The file covers query-collection binding (SetQueryCollection, SetDocumentClass), command enabling, fixed columns, extended-property adjustment (AdjustExtProp), error propagation to fields and frame messages, and field tooltips and editors. Each of these areas uses constants from the older holders. That means PStatus.st_edit and st_query, RD3Property.PROP_* for change notification, WebFieldFlags.PF_* for field flags, DTTObj.BASIC_WARNING with numbered codes for trace output, ErrType.errvalidation and warnvalidation, and PFrame.MS_ERR and MS_WARN. The sibling partial files are moving to Glb.PS_*, Glb.PAN_*, RD3Glb.*, the panel's own PROP_* members and DTTEngine.DTTMSG_*. Some of them also drop using directives such as com.obrivia.dtt and com.obrivia.web. So the old holders are probably going away, and this file has to follow.

For each symbol I map to the shared name that matches its use. Panel status becomes Glb.PS_UPDATE, PS_DATA and PS_QBE. Panel change notifications become PROP_STATUS, PROP_RECNUM, PROP_ENCOMMANDS, PROP_EXTENDEDENCOMMANDS and PROP_FIXCOLUMNS. The frame's lockable notification becomes RD3Glb.WFR_LOCKABLE. Field notifications become RD3Glb.FLD_HEADER, FLD_LISTHEADER, FLD_FORMHEADER, FLD_MAXLENGTH, FLD_DATATYPE, FLD_MASK, FLD_TOOLTIP and FLD_EDITORTYPE. Field flags become Glb.OBJ_VISIBLE, OBJ_ENABLED, FLD_ISOPT and FLD_AUTOLOOKUP. The LOCAL service check becomes MDOInit.SERV_EXTSCHEMA, and error types become IDDocument.ERR_ERROR and ERR_WARNING. Where I find no shared name, I write the literal directly: 0x40 for the docfilter flag, 9999 for the load-anyway mode, 3 and 2 for the error and warning message kinds, and 335 and 336 for the two trace codes. A literal is not pleasant to read, but it is better than keeping a private enum alive just for this file.

I could instead keep thin aliases under the old names and point them at the new values. That would hide the rename and leave two vocabularies in the same class, which is what the sibling files are getting rid of. A straight rename at each call site keeps the intent visible.

The mapping is where the risk sits, because a few names do not line up one to one. PF_ISDOMAND|PF_ISCONDITIONED becomes OBJ_VISIBLE|OBJ_ENABLED in both error loops. PF_READONLY and PF_SHOWFASHBAR both become FLD_ISDESCR. In SetQueryCollection the old st_insert check becomes a PS_UPDATE check, and it runs right after the branch that cancels a PS_UPDATE edit only when the collection differs. The comment says rebinding the same collection keeps the edit, and I need to look closely at whether that still holds. I also need to confirm that each literal and each renamed flag has the same numeric value the old symbol had. If not, the flag masks in SetFlags and the checks in the error loops would quietly test different bits.

Nothing outside this file needs to change, beyond making sure the shared holders define every name I use. Glb, RD3Glb, DTTEngine and the PROP_* members on the panel need checking, and so does the reachability of MDOInit and IDDocument. The unused namespaces should go once the build is clean. The method signatures stay the same, so callers are unaffected.

A test should pin behaviour through the rename. Rebinding the same collection while an edit is pending should keep the edit, and a different collection should cancel it. A non-master panel should still become unlockable except on mobile. Extended fields should still be hidden when the document lacks the extended-schema service. Validation errors should still land on the right fields, and unhandled ones should reach the frame as error or warning messages according to their type. Each call should raise the same set of change notifications as before.